The partial class files of the REST service are disorganized. Three combo and validation members sit in the file that holds the retirement-reason (motivos de retiro) operations: TiposPagosUgppFillCombos, NominaMotivosRetiroFillCombos and NominaMotRetiroDuplicado. They belong with the related UGPP combo-filling operations elsewhere in LansazoServiceRest. I want them grouped with their siblings so maintainers can find related endpoints in one place. The public service surface must stay exactly the same: the same names, signatures and return behavior.

In this file, TiposPagosUgppFillCombos sits after the other UGPP fill-combo methods' neighbors. NominaMotivosRetiroFillCombos sits under the "MOTIVOS DE RETIRO" banner next to GetNominaCuentasItems. NominaMotRetiroDuplicado sits after the apply-changes wrapper. Each one wraps a new Common() call, logs through LogService.LogError and returns null, or false for the duplicate check. The problem is only where they live. The combo fillers belong beside TiposAportantesUgppFillCombos in the other partial of LansazoServiceRest.

The simplest move is cut and paste within the same partial class. The bodies, the logging and the comment stay verbatim, including the note that a failure returns false, which reads as "not duplicated". That way the generated contract doesn't shift. I won't fix that false-on-failure behavior here; it is a separate concern and should not ride along with a relocation. Because these are partial class members, the compiler will reject the build if any method ends up defined in two places.

I'll probably need to look at whether another partial already declares NominaMotRetiroDuplicado. One file uses BLUtilidades logging and a similar signature, so I must confirm it belongs to a different class and not to LansazoServiceRest, or the build breaks. I also need to check that the service interface and its attributes still map to these methods. No test should need behavioral changes. A build plus a smoke call of each of the three operations should confirm that the names, the parameters and the results are unchanged.